Enemy damage handling has become roundabout. EnemyAI keeps its own Health reference and forwards TakeDamage into it, and both EnemyAI and the ship's PlayerHealthBridge carry defensive bookkeeping that adds noise. Damage should reach a Health component directly. EnemyAI's TakeDamage should only serve enemies without one, and both scripts should be trimmed back to their core behaviour.

Right now EnemyAI caches a Health in a field, subscribes OnHealthChanged in its start-up code and unsubscribes in OnDestroy. Its TakeDamage returns early when _dead is set and otherwise forwards the amount to Health. That makes EnemyAI a second entry point for damage on enemies that already own a Health. I want the projectile to hit Health directly when it exists and to fall back to EnemyAI.TakeDamage only when it does not. The projectile side probably needs a look to confirm it routes that way. With that split, TakeDamage only subtracts from _currentHealth and calls Die at zero. The Health lookup becomes a local variable, used once for the subscription.

I am dropping the unsubscribe. Health is fetched with GetComponent on the same GameObject, so both are probably destroyed together. The _dead check leaves TakeDamage too, so whether Die guards against running twice still needs a look. On the ship, PlayerHealthBridge gets the same trim: no missing-Health warning, no null checks in Start and Update, no OnDestroy. That assumes the ship always has Health. Tests should pin that projectile damage lowers Health on equipped enemies and _currentHealth on bare ones.